The report preview window is set to right-to-left as a whole, so every control inside it, including the hosted report preview, inherits that direction and lays out or displays wrongly. Only the footer, which carries the Persian "ذخیره PDF" button, should read right-to-left. The preview itself should follow its own content.

Right now the constructor sets `RightToLeft = RightToLeft.Yes` on the form itself. In WinForms that property is ambient, so every child control inherits it unless it overrides it. That includes whatever hosts the HTML preview. The report HTML probably already sets its own direction, so forcing it from the window is redundant at best and probably causes the layout and display trouble we see. The title bar caption is affected too. The only part that really needs right-to-left is the footer, with its Persian save button.

So I'm dropping the form-level setting and putting `RightToLeft.Yes` on the footer `Panel` instead. `_save` then inherits it from its parent. I could set it on the button alone, but scoping it to the panel keeps anything added to the footer later consistent. The footer only exists on the branch that builds it, and in the other mode there's simply no right-to-left control left. I also want to confirm that nothing else in the form relied on the inherited setting. This is hard to unit-test, so a check that the form reports `RightToLeft.No` while the footer reports `Yes` is worth pinning, along with a visual check of the preview.